The mute button only silences the audio manager's own music and effect sources. Sounds that scenes play through their own sources, such as during swipes, still come through while muted. Muting should silence all game audio, including scenes loaded later, and unmuting should bring it back.

Today `Mute` and `Unmute` on `AudioManager` toggle the `mute` flag on `musicSource` and `effectSource` only, and `IsMute` reads `musicSource.mute`. Any other `AudioSource` is untouched, so it keeps playing. That includes ones placed in scenes or created when a scene loads. One alternative is to find every `AudioSource` and set its flag. But that misses sources that appear after the button is pressed, and it would have to be repeated on every scene load. Setting `AudioListener.volume` to 0 and back to 1 is global and does not depend on which sources exist. `IsMute` can then simply check whether that volume is 0. Unmute restores a fixed 1, which is probably fine as long as nothing else adjusts the listener volume. That still needs a look.

The test should pin down the behaviour and not just the flag. After tapping mute, swiping left and up should produce no "Sound:" lines in the log from that point on. After unmuting, a swipe right should produce at least one. I record `log.Count` before each step and check only the newer lines, which needs `System.Linq` for `Skip`. I should also confirm that the host logs "Sound:" lines in a way that reflects the listener volume. Otherwise the muted check would be meaningless.